Counter-phase skill cut-ins do not play. When a unit's skill name, stat-up or stat-down cut-in fires during a counterattack, nothing animates: no coroutine starts and the animator stays disabled. Only the damage smoke loads. Counter skill cut-ins should look and behave exactly like their normal-phase versions, so players can see what happened during a counter.

Today the switch on cutInType in the cut-in start routine has cases for Attack and CounterAttack together, and for SkillNameCutIn, SkillUpEffect and SkillDownEffect. CounterSkillNameCutIn, CounterSkillUpEffect and CounterSkillDownEffect match no case. The existing comment says so directly: for these types no coroutine starts and the animator stays disabled. isFinishAnimation is also set to false before the switch, and with no animation running it is probably never set back to true. That could stall anything waiting on it, which still needs a look. Besides resetting isFinishAnimation, only LoadDamageSmoke runs for these types, because it sits after the switch.

The fix follows the pattern CounterAttack already uses. I add each counter type as a fall-through label next to its normal counterpart, so it calls StartUpTypeSpSkill, StartUpTypeSkillUpEffect or StartUpTypeSkillDownEffect. I am not writing separate counter handlers, since nothing suggests the counter versions should look different. The comments above the switch and before LoadDamageSmoke need updating so they no longer describe types the switch skips. A test should start each of the three counter types and check that the animator is enabled and that isFinishAnimation eventually becomes true, the same as for the normal types.